The box-versus-plane classification reports its sides reversed. A box lying entirely on the side the plane normal points to comes back as Back, and one entirely on the opposite side comes back as Front. Every caller that culls or splits by side therefore gets the wrong answer. The method should return Front for the normal's side and Back for the other side.

The method builds two corners of the box from the signs of p.Normal. The corner in v is tested for a positive signed distance, Dot(Normal, v) + D > 0, which gives flag. The corner in v2 takes the Max component where the normal is non-negative and is tested for a negative distance, which gives flag2. If flag is set, the whole box is on the positive side, but the method returns Back, and the comment above it presents this swap as intended. The corner selection itself is fine. The only faults are the two return values, so I'll swap them: Front when flag holds, Back when flag2 holds, and Intersects otherwise. The comment also needs rewriting, because it currently describes the inverted behaviour.

A box that touches the plane, or straddles it, still falls through to Intersects, because both tests use strict inequalities. Any caller that compensated for the old inversion would now flip, so callers probably need a look. A test should cover a box fully on the normal's side, one fully behind the plane, and one crossing it, and check Front, Back and Intersects respectively.